Three bugs in the conversion helpers need fixing, each with a regression test.

- A profile with a size limit of 4096 MB produces "-fs 0", which is nonsense. The limit should be left out when it is too large to express, not silently wrapped round.
- Writing a thumbnail to a file fails when the clip's name contains braces, such as "clip {live}.mp4".
- The stream pump that copies encoder output into memory should copy a large stream completely even when every read and write finishes at once, instead of running out of stack.

The profile code builds the size limit as Convert.ToInt32 of the MB value times 1048576, with no overflow check. For 4096 MB the product is exactly 2^32, which wraps to 0 in Int32, so ffmpeg gets "-fs 0". The conversion already sits in a try with a catch. Making the multiplication checked should throw on overflow so the limit is probably dropped there, rather than clamping or switching to long. I still need to confirm what that catch does. To test it, the Options helper in the profile test needs an optional size-limit argument that goes into the SizeLimit element, where today that element is hardcoded empty. Existing calls keep passing nothing. The new assertion is simply that "-fs" does not appear for "4096".

The thumbnail-to-file path passes an already interpolated string through string.Format. Once the file path is interpolated, any brace in it is read as a format item, so "{live}" throws a FormatException before ffmpeg ever runs. The Format call adds nothing, so I'll drop it and keep the interpolated string. The test makes a short testsrc clip in a folder with "clip {live}.mp4" as its name and asserts that getThumbNailFromVideoToFile returns true for a PNG output.

StreamPump chains each read and write by calling Pump again from the EndWrite callback. The existing comment assumes the stack stays flat because the recursion goes through async callbacks. That only holds when the Begin calls really complete later. When they complete synchronously, the callbacks run inline and every chunk adds stack frames, so a big stream with a small buffer overflows the stack. I could loop on CompletedSynchronously instead, but that means restructuring both the read and write callbacks. Starting the next Pump with Task.Run is a one-line change and always unwinds the stack, at the price of a thread-pool hop per chunk. The comment needs updating to say why.

The pump test uses BufferedStream over MemoryStream, since those complete at once and run callbacks inline. It copies 32 MB of seeded random bytes with a 1024-byte buffer, which is enough chunks to have blown the stack before. It waits on pump.Wait with a 60-second timeout and flushes pump.Output before comparing. The last check is that the output bytes equal the input, which pins down that nothing is lost or reordered across the thread hops.